The failure analytics code in the quiz interaction scripts names its local dictionary `details000`. That name is unclear and makes the handlers harder to read. The variable should get a plain, descriptive name, and the analytics events that get sent must stay exactly as they are today.

When the player picks the wrong option in order in `InterativaCliqueEmOrdem`, the else branch builds a `Dictionary<string, object>`. It fills the dictionary with "Option selected", "Option order" and "Fail number" (which is `GameQuizManager.instance.failNumber+1`). It sends that as a custom event named after the game object plus " Fail", then resets `contagem` and calls `GoFail`. The only problem is the name `details000`. The numeric suffix means nothing here and makes the code look copied from somewhere. I'm renaming it to `details` in every place it is used. Keys, values and the event name don't change, so the analytics payload stays identical.

`InterativaDragRelacione` uses the same pattern, so I'm renaming it there too to keep the two handlers consistent. Because the variable is local, nothing outside these methods can depend on the name. There is no behaviour to test. The check that matters is that it compiles and that the fail events still arrive with the same keys.